The free rewards screen misbehaves after being closed and reopened, and when a rewarded video cannot play. When it is reopened, the calendar and coins chest timers keep counting from the first load and do not re-sync with the server's time. If the daily reward or calendar chest is opened with a video and no video can show, the next video the player watches for a different chest also triggers the daily reward. A malformed calendar response can break the screen. The cross-promo banner subscription can also pile up across openings. Each opening should start fresh, and an unshown video should not affect later chests.

When the screen tears down, it already resets the random chest: it clears that chest's loaded flag, puts the "LOADING3" text into its timer and disposes the native ad. The calendar and coins chests get no such reset. LoadCalendarChest returns early while isCalendarChestLoaded is true, and the coins chest probably has the same guard. So after a close and reopen, both chests keep the payload and countdown from the first opening, and the timers drift from the server's clock. The comment says the calendar flag is cleared only after a claim, which is why nothing refreshes it on reopening.

The fix is to extend the existing teardown to these two chests in the same way: clear isCalendarChestLoaded and isCoinsChestLoaded, and show the loading text in txtCalendarTimer and coinsChestTimerText. I null-check the text fields, as the random chest block does, so a missing reference cannot throw during teardown. I prefer this to forcing a reload on every open, because the flags already mark "needs a fetch" and the load paths already respect them. I also update the comment in LoadCalendarChest to say the flag is cleared on closing as well.

In the calendar load callback, JsonUtility.FromJson can return null for an unusable response, and the code reads payload.payload straight away. That would throw inside the server callback. When payload is null I route it to GameManager.Instance.Response_ErrorRetry with LoadCalendarChest as the retry, so the player gets the usual retry flow and the loaded flag stays false.

The video problem comes from the chest-opening handlers. For the daily reward and calendar chests, the code subscribes OnRewardedVideoForDailyRewardCompleted and HandleOnRewardedVideoClosedDailyReward to the MediationManager events, then calls ShowRewardedVideo. If that call returns false, nothing unsubscribes them. The next video, watched for the coins chest for example, then also fires the daily reward handlers. In the false branch I remove both handlers and call PopupCallback so the screen recovers as if the popup flow had finished. The calendar branch unsubscribes the same handler pair. I still need to check that those are really the handlers it subscribes, since the names suggest the daily reward. The analytics "open_..." events stay where they are.

The cross-promo banner subscribes CrossPromoBanner_OnAdLoaded on opening and removes the handler only after the first load. If the player closes the screen before the banner loads, the handler stays subscribed and the next opening adds a second copy. In the close click handler, next to DisposeAd, I unsubscribe it. Removing a handler that has already removed itself is harmless. I also adjust the comment at the subscription.

The tests should pin down three things. First, close the screen, move the server clock forward by thirty minutes and reopen: a coins chest set to an hour shows a timer starting with "00:29:" again, and the calendar timer, set up through the test's CalendarClaimed helper, does the same. Second, with ad loads failing, open the daily reward, dismiss the popup, then let loads succeed and watch a coins chest video. Exactly one rewarded video should play, premium energy should not change, and the daily reward timer should still read "Open". Third, probably a check that a malformed calendar response goes to the retry path instead of throwing.